On Android, pressing the back key while the mission unlock popup is open on the level page does more than close the popup. The level page also slides back to the main menu. One back press should close only the popup and leave the level page showing.

DrawCancelBtn treats the Android back key like the cancel button by OR-ing Input.GetKeyUp(KeyCode.Escape) into the button check. GetKeyUp stays true for the whole frame in which the key is released. OnGUI runs several times per frame, once for each event such as Layout and Repaint. So the Escape branch can fire more than once in that frame, calling CancelInfoDialog repeatedly. That probably lets the release reach past the popup to whatever handles back on the level page, which then goes to the main menu.

I'll require Event.current.type == EventType.Repaint on the Escape branch, so the key counts once per frame. The button branch stays as it is. The same fix goes into WeaponSlotItemInfoLayer, whose comment wrongly says GetKeyUp fires once per release. Tests should open each popup, send one Escape, and assert that the popup text is gone while "Level Select" stays on screen. For the store, they should assert that "Close Inventory" is still shown.